The analysis settings pane builds a control for each setting property, but the step that connects each control to its property is missing, so the code probably does not build. Every generated control should show and edit its property's value, configurable enums should bind through their own handling, group settings should be tolerated, and every control should still follow the property's enabled state.

The control-building code names the control after the property, stretches it horizontally, and then hands the control and a dependency property on to SetDependencyAndBinding. That method is not defined anywhere, so nothing connects the control to the setting. I'll add it as a private method next to its caller. Group settings pass no dependency property, since their nested items carry their own bindings, so the value binding must be skipped when dependencyProperty is null. Otherwise I choose between CreateConfigurableEnumerationBinding and CreateGeneralBinding based on PropertyIsConfigurableEnum. I could fold everything into the general binding, but a configurable enum needs its own path so the combo box's enum items line up with the property.

Either creator might return null, so I only call SetBinding when I get a binding back. SetIsEnabledPropertyBinding runs every time, groups included, so enablement still follows the setting. I need to confirm that those helpers exist with matching signatures. I'm also adding the Interfaces.UI using, which the configurable-enum types probably need. Tests should check three cases: a plain property binds through the general binding, a configurable enum binds through the enum binding, and a group control gets no value binding but still gets its IsEnabled binding.